Several code-entry controls in the cash and bank forms, namely the bank code fields and the code view used for banks and bank accounts, are not tied to any group-code system. Their CurrentCodesTypeGrohSystemUsed is set to None. Because of this, looking up or picking codes through these fields does not follow the group-code setup that the purchase-and-sales (KharidForush) side of the application uses. Users get lookups that differ from the same kind of field elsewhere in the app. These fields should behave the same way as the rest, using the KharidForush grouping.

In this form's designer setup, txtBankCode and codehaView1 (both with CurentTypeCode set to Bank) and txtCodeBank (CurrentTypeCode HesabBank) all have CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.None. Their other settings, such as the name mode, EditByF4Key set to true and IsSelectCodeGrohi set to false, are fine. The problem is only that they are not tied to a group-code system, so they probably skip the grouping logic that the code control applies when that property has a value.

I am fixing this in the designer initialization instead of in the code-behind at runtime. This property is a design-time setting, and the other forms being updated with it (cheque books, the control and report forms, customer data, Anbar and Sanad) set it in the same place. Changing it at runtime would split the configuration across two places and make the designer view misleading. The same property change is being made across many forms at once, and I will make it for every control here that currently uses None. I will not change anything else about these controls. IsSelectCodeGrohi stays false, so the lookup is still a single-code selection and not a group selection.

One edge case needs care. For the Bank and HesabBank types, KharidForush grouping should probably still return the bank records users expect. I need to check how the code control filters by CodesTypeGrohSystemUsed for these TypeCode values, so that switching away from None does not hide existing banks or accounts. A useful test opens this form, uses F4 on each of the three fields, and confirms that the expected bank and account codes can still be selected. It should also confirm that the lookup results match the same type of field on a form that already uses KharidForush.